In the lower-left brace connection (direct-connected end), the section picker for the end tee connector lists I-beam sections, not tees. A user trying to choose a tee such as WT6X13 cannot find it, and wide-flange shapes like W12X26 appear in its place. The list should offer only tee sections, which is what this connector uses.

Right now the factory mArticleFactoryLLBrace_DC_EndTeeSection is built from mDatabase.Sections. Its predicate looks up each item name and keeps a section only when its Shape equals SectionShapes.IBeam. So the end tee section list shows W shapes and leaves out every tee. The cause looks like a copy of a beam-section filter. The nearby material factories show the same pattern of one predicate per factory, each an independent copy. The fix is to compare against SectionShapes.Tee in this one predicate. I'm not adding a shared filter helper, because each factory carries its own rule on purpose and the comments say so. The other section factories that use IBeam may be correct for their own connectors, so I'm leaving them alone. Other tee connector factories in this class or in sibling brace classes probably deserve a look for the same slip.

A test should build a database that holds both an IBeam section (W12X26) and a Tee section (WT6X13). It should reach Zone20 of GPlateCBB_VM and call LLBrace_DC_EndTeeSectionArticleContent. The test should assert that the captions are exactly WT6X13, which pins down both that tees are included and that I-beams are excluded.